`Build` allocates 8 bytes more than callers ask for, because `ByteWrap`'s setters need spare room past the last value. `ByteWrap` should write correctly into a buffer of exactly the requested size. Then `Build` can allocate exactly `_size`, and callers' size hints mean what they say.

Right now `Build` allocates `_size + 8` bytes. The comment says `ByteWrap`'s setters want a few spare bytes past the last value. It then copies out only `CurrentIndex()` bytes, so the slack never reaches the caller. It does hide a quirk in `ByteWrap`: its setters probably write or bounds-check a wider block than the value itself, so writing the final value near the end of a tight buffer fails. The padding papers over that and makes `_size` a fuzzy lower bound. I would rather fix the setters than keep the padding.

I fix `ByteWrap` so each setter touches only the bytes it advances over. After that, `Build` can allocate exactly `_size`, and the summary drops "at least". The fix has to hold for every setter, including the bool, char array and string paths that readers like the one returning `new string(_wrap.GetCharArray())` rely on. Any caller that under-counted and leaned on the slack will now fail, so callers' size calculations still need a look. A test should fill a buffer of exactly the needed size with each value type, the last value ending on the final byte, and check that no exception is thrown and the bytes round-trip.